The test suite reads the target shape's name out of a RoundUI/TargetShape dump in several places. Each place copies the same inline regular expression, and one test class keeps its own private helper for it. I want one shared way to get that name, so the menu and trace tests parse it the same way. Then a change to the dump format only has to be handled once.

Right now the two MenuTests cases that trace the target shape build `new Board(look).Find(...)` around an inline `System.Text.RegularExpressions.Regex.Match(look, "Name \\[Text \"(\\w+)\"\\]").Groups[1].Value`. TraceTests has a private static `Shape(string dump)` with the same pattern. Three copies of one pattern will drift. MenuTests also can't call TraceTests' helper because it is private. Board already parses `dump Board/Grid` output and produces trace commands, so a static `Board.TargetShape(dump)` fits there. Making TraceTests' `Shape` public would leave dump parsing in a test class. Putting the helper on Board means MenuTests only needs Board, which it already uses.

The pattern takes the first `Name [Text "..."]` match. That is fine for a TargetShape dump. For a full RoundUI dump it probably still finds the shape's name first, but that needs a look. If there is no match it returns an empty string, so Find would get "". Behaviour shouldn't change. The existing assertions are the checks: swipe count 15 after tracing, and the restart analytics line. The TraceTests uses move over to the new helper and its private copy goes away.